Applying OEM settings while the registry backup hour dropdown has no selection overwrites the stored registry backup time with a value derived from an empty UI state. The saved backup time should stay as it is unless the user has actually chosen an hour.

In the apply path of OemUtil, m_oemSettings.CdpInterval is set from cboCdpInterval, and then RegistryBackupTime is set unconditionally from GetRegistryBackupTimeFromUI(). After that, the code finds the "LauncherClass" window to notify the launcher. When cboRegHour has a SelectedIndex of -1, for example because the stored value did not match any item, the helper probably produces a wrong or default time. That wrong time is then written into the settings, and the launcher picks it up. I'll guard the assignment so it runs only when cboRegHour.SelectedIndex is 0 or greater. That keeps the previous value intact, and it seems safer than teaching the helper to invent a fallback time. The minute combo may need the same check; that still needs a look.

Separately, I'm adding an alias that maps RuntimeEnvironment to GalmeNia.RuntimeEnvironment. Both GalmeNia and BBScanless are imported, and the name is probably ambiguous between them.

A test should cover two cases: with no hour selected, applying leaves RegistryBackupTime unchanged; with an hour selected, applying updates it as before.